SplashController has a misspelled public method, HandeleNotification, and it copies GameRecord.MaxPassedLevel into a throwaway local before using it once. This is part of a wider naming cleanup. The method should be spelled correctly and the stick-man branch read directly, with the same behaviour.

Start calls HandeleNotification and loads the home scene from UserStrategy.GetHomeSceneName() only when it returns false. The method checks the Reg flags against PlatformUtils in turn. In the stick-man branch it stores GameRecord.MaxPassedLevel in maxPassedLevel, calls SceneNavigator.GotoLevelList(true, maxPassedLevel + 1, false), and sets flag. I rename the method to HandleNotification and update the call in Start. In that branch I pass GameRecord.MaxPassedLevel + 1 inline. The property is read once either way, so the level argument does not change.

The method is public, so I still need to search the project for any other callers of HandeleNotification and update them. Scene or animation event wiring that refers to it by its string name also needs a check. I leave the flag logic and branch order alone. The same cleanup also renames isAinm, UpdateVideoButtonStas, scatcherGiftTypeList, go and temp elsewhere. A test should confirm that Start still loads the home scene when no notification applies, and that the stick-man path opens the level list at MaxPassedLevel + 1.